This file still declares a capture-card display-mode wrapper tied to the DeckLink API. That keeps the project depending on the DeckLink interop, which gets in the way of building and running the window under Mono for tests. The dependency should go, with no change in behaviour.

The file holds a private nested struct, DisplayModeEntry. It wraps a DeckLinkAPI.IDeckLinkDisplayMode so that a combo box can show the mode's name. Its ToString asks the card for the name on every draw and caches nothing. This is the only place in the file that ties it to the DeckLink types. As far as I can tell, nothing on the page fills a combo box with these entries any more, so the wrapper is probably dead weight. Even so, it forces the DeckLink interop to be present for the project to compile. That matters now that we want the forms to build and open under Mono in a test project.

I could keep the struct behind conditional compilation, or stub out DeckLinkAPI. Both keep dead code alive and add build variants, so I would rather delete the struct outright. Before I do, I still need to search the project for any use of DisplayModeEntry, or of a combo box that relies on its ToString. Any such use would have to go with it. The test to pin down is that the project builds without the DeckLink types in the way, and that pgCCTMain opens on the connect page as before.